The Oracle data-access class in CnasSynchronusDAL imports client libraries it never uses: Npgsql, System.Data.SQLite and MySql.Data.MySqlClient. It also spells out System.Data.DataTable, System.Data.DataRow and System.Exception in full, even though System and System.Data are already imported. That noise makes the class harder to read. It also suggests the Oracle code depends on PostgreSQL, SQLite and MySQL providers when it does not.

The file should import only what it uses and use the short type names. Behaviour, signatures and return codes must stay exactly as they are. The sibling DAL classes need the same tidy-up so the namespace reads consistently.

The Oracle DAL talks to the database only through OracleConnection, OracleParameter and the other types in Oracle.ManagedDataAccess.Client. Its helpers are GetDataTable, GetTableStruct, InsertCnasData, ExistSingleCnasData, GetDataByTableName, GetDataByDateColumn and GetAllTableNameAndStructure. Even so, the file also imports Npgsql, System.Data.SQLite and MySql.Data.MySqlClient. Before I drop those imports I will search the file for any Npgsql, SQLite or MySql type. I expect none, and the build will confirm that. Those three imports are probably left over from copying a sibling provider class.

The second issue is the fully qualified names. System and System.Data are already imported, yet signatures and locals say System.Data.DataTable and System.Data.DataRow, and the catch blocks say System.Exception. The full names add width and hide the real intent of each line. I plan to switch to DataTable, DataRow and Exception throughout. The one risk is ambiguity. If CnasSynchronousCommon or CnasSynchrousModel defined its own DataTable, DataRow or Exception, the short name would stop resolving. That may even be why the full names were written in the first place. I still need to check both namespaces, but a clean build settles the question either way.

I could instead add a using alias, or leave the full names and only prune the imports. An alias would be a third way of naming the same type, which is worse than either option. Pruning alone would leave the file inconsistent: some lines already use short names, such as the List and Dictionary generics. The simplest end state is one set of imports that each earn their place and one spelling per type.

Nothing observable should change. The public and internal signatures name the same types, so callers compile unchanged. These include the other DAL wrapper that forwards a DataTable into InsertDataToCNASTable, and anything consuming GetAllTableNameAndStructure's Dictionary<string, DataTable>. GetDataTable still returns an empty table on error and never null. InsertCnasData keeps its documented codes, 1, 0, -1 and -2, and still sets -1 in the catch. ExistSingleCnasData keeps its -1, 0 and 1 results. The Chinese log text and XML comments stay as they are.

The same cleanup belongs in the neighbouring classes in CnasSynchronusDAL so the namespace reads the same throughout. That covers the SQLite reader's table-structure methods, the OleDb and Excel readers' schema tables, the DB2 wrapper, the Kingbase (Kdbndp) class and the Dameng insert path. One of them imports CnasSynchronusDAL from inside that very namespace, along with System.CodeDom and several provider namespaces, and those imports look unused too. Classes that write CnasSynchronousCommon.AppLog or CnasSynchronousCommon.CompareObjectOperation in full need a using for that namespace, plus using System where Exception is now written short. I also have to keep each file's provider import it really uses, such as Kdbndp or the OleDb client.

There is no new behaviour to test, so the main check is that the solution builds with no new ambiguity errors or warnings. Beyond that, I want existing tests, or a quick manual sync against Oracle, to confirm three things. GetTableStruct on an empty name still returns an empty table. A failed query through GetDataTable still yields an empty, non-null table. InsertCnasData still reports -1 when the connection fails and -2 for existing data. Those pin down that the tidy-up changed nothing but spelling.